The test project probes for an unused loopback port in two places. The server fixture does it inline, and so does the test for the server time when the server can't be reached, which copies the same TcpListener steps. The two copies can drift apart. One shared way to get a free 127.0.0.1 port is wanted so both stay consistent.

Right now the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then builds the PlatformServer.Server and Url from that port. The test ServerTimeIsTheLocalTimeWhenTheServerCantBeReached repeats those four lines using fully qualified System.Net names. It needs a port that nothing listens on, so that GetServerTime falls back to local time.

I'll pull the probing into a public static method on ServerFixture that returns the port. The constructor will call it, and the test will use it directly when it sets CommonConst.Url. A static method lets the test get a port without creating a fixture, and creating one would start a real server. The usual small race remains: another process could take the port after it is released. The existing code already accepts that. Behaviour doesn't change, so the existing tests passing is enough to verify this.